The Tour scene only binds its manager, so a city's stage cannot be started the way a player does it. With a friend, selecting a city should open the friend list. A friend's row should open the change-player board, and a skip button should go past the list. Tests currently reach into the manager's private fields and set the selected city directly. They should instead drive this flow through real UI messages.

Today the Tour entry in the scene table binds only MoTourManager at the Tour anchor. The change-player board, the friend list, its scroll bar, its skip button and the friend rows from the prefab get no components. Because of this, the test sets Users.PveInfo.SelectedCityId by hand and pulls the private changePlayer field out of the manager by reflection. It cannot send OnSelectCity and click a friend's row. I want to bind the missing pieces under the Tour anchor. These are the change-player UI as MoTourChangePlayer, the scrollFriend bar as UIScrollBar, and the list's grid as MoTourFriendStarPlayerGrid together with F1CustomSortGrid. The list's own sort grid holds the _Skip button (MoTourFriendSkip). The row prefab is FriendRow, bound as MoTourFriend through _friendPrefab, so the rows the list adds get real components.

Order in the entry probably matters the way it does for Shop, where the home list comes before its page. So the children go first and MoTourManager stays last, which lets the manager find bound objects when it wires itself. The '!' and '~' path markers follow the existing anchor syntax. Tests should pin down three things. Selecting city 101 with a friend opens the list. Clicking row "0000" opens the board. Its OK starts the match with Alder's star.